Several data-access methods in Epdm.OperationLogic store a result in a local variable only to return it on the next line. This adds noise and trips style analyzers. The goal is to return these values directly, with behaviour left exactly as it is.

In this file, two methods call ExcuteSql and check whether the DataSet is null. If it is not, they copy resultDs.Tables[0] into a DataTable local named resultDt and return that local on the next line. The local does nothing: it is not inspected, logged or changed. It only lengthens the code. The same pattern appears across the OperationLogic layer, in service calls that return a DataTable, DataSet, bool, DateTime or scalar object.

I am returning resultDs.Tables[0] directly and leaving the null check and the else-return-null branch in place. The return value stays the same, and so do the cases where Tables[0] is reached. Other null-handling, such as a null-conditional, would also tidy the code, and it would not change behaviour if Tables were empty. That is out of scope. No tests should change. Existing callers should get exactly the same results.